The enemy spawner stores each newly created enemy in a variable named `h`. That name says nothing about what it holds and makes the spawn code harder to read and maintain. The variable needs a descriptive name. Spawning and movement behaviour must stay exactly the same.

In `SpawnEnemies`, once the timer is reset, the code instantiates `enemy` as a `Rigidbody` at the spawner's position, offset vertically by `aux`, and keeps the result in a local called `h`. It then sets the velocity to `transform.TransformDirection` of a downward vector scaled by `speed`. The logic works. The only problem is the one-letter name, which is opaque next to comments already written partly in Spanish. I'm renaming it to `enemic`, which reads naturally alongside `enemy` and fits the mixed-language naming already in the file.

The variable is local to this block, so the rename only touches its declaration and the single velocity assignment after it. No other file refers to it. The cast, spawn position, rotation and velocity expression all stay the same, so no tests are needed beyond checking that the script still compiles and that enemies still spawn and fall as before.